In the Buff class, the field called endTime suggests an absolute end moment, but it actually holds a duration copied from the config's keepTime and is compared against elapsed time. A comment had to explain this. Likewise, the HP-per-minute variable subCount reads as "amount to subtract" even though the value can also heal. The names should say what the values mean, so the code reads correctly without a warning comment.

Today Init stores BuffCfg.keepTime in endTime, with a comment warning that it is a duration and not an absolute time. CheckFinish computes costTime as now minus startTime and sets Finish once costTime >= endTime. The logic is right, but the name invites a real bug: someone could later compare endTime with GetTimeNow() directly. I could fix that by storing startTime + keepTime as a true end time. But that changes behavior, and the elapsed-time comparison already works. So I'm renaming the field to keepTime, matching the config field it mirrors, and cutting the comment down to a short note that it is a duration. In the HP-change method, subCount is Me.MaxHp * BuffCfg.changeHpPerMin, and its sign picks ReduceHp or AddHp, with zero doing nothing. hpChange describes that signed value better. Neither branch changes.

endTime is a public field, so other code may read or write it. I need to search the project for every use and update it, since the build will fail on anything I miss. Behavior should be identical. A test could pin down that a buff finishes exactly when the elapsed time reaches keepTime, not before. It could also check that negative, positive and zero changeHpPerMin values reduce HP, add HP and leave HP unchanged.